When the saved challenge stage is higher than the number of stages played, opening the ready window throws and the window never comes up. A server restore can leave save data in this state. The window should still open and show the challenge stage.

In ReadyWindow.SetDefaultStarAndStageNum, the challenge slot takes challengeStageNo from SaveData's challengeStageId. Whenever that value is above zero, the code indexes stageStars[challengeStageNo - 1] to get challengeStar. The summary comment treats it as a rule that challengeStageId indexes into the star list, but save data restored from the server can break that rule. With three stars saved and a challenge stage of 11, the lookup runs past the end of the list and throws. I'll add a bound check so the star list is read only when challengeStageNo is at most stageStars.Count. When it is higher, challengeStar keeps its prior value, probably no stars for a stage that was never played. I'll also drop the challengeStageId part of the comment's rule. I won't clamp or rewrite challengeStageId, because the saved challenge stage is supposed to be shown as it is.

The test touches to start, saves three stage stars plus challengeStageId 11 and a timer, then dumps ReadyWindow/challengeNewStageNum. It checks that the log has no exception and that the label reads "Stage11".